The battle code no longer builds. Every place that checks the drone type (tiger, rhino or wolf) names a drone-type enum that the packet definitions do not provide. The heal-item request also passes the item's HP change in a type the network call does not accept. Because of this the battle screen cannot compile, and nothing battle-related can be run or tested. I want this code to compile against the current packet definitions with no change in behaviour: the same attack stats, eye and shot LED colours, TP regeneration and heal request for each drone type.

In this file the drone type is checked in four places. The offline attack calculation uses the tiger or rhino ATK and falls back to the wolf stats for any other type. `GetEyeLed` picks magenta for rhino, yellow for wolf and white otherwise. The TP tick adds 30 for wolf drones and 10 for the rest, clamped to the original TP. `SendRepeatShotCommand` picks sky blue for tiger and pink for rhino. All four compare an int against `(int)DorreniaPacket.TYPE_DRONE.TYPE_DRONE_*`. The packet definitions expose the drone characters as `TYPE_DRON_CHARTERS`, so these references no longer resolve and the file fails to build.

The fix is to point each comparison at the enum that exists. Its members are `TYPE_DRON_CHARTERS_TIGER`, `TYPE_DRON_CHARTERS_RHINO` and `TYPE_DRON_CHARTERS_WOOLF`. It is unclear why the wolf member is spelled that way, but the name has to match exactly. I won't add an alias, and I won't add a second enum that restores the old name. That would give two sources of truth for the same wire values. The other battle files already go through `DorreniaPacket` as a type (one is switching to `using static Network.DorreniaPacket`), so I should reference what is really there instead of bringing back the old name. The surrounding logic stays as it is: the same branches, the same fallbacks, the same colours and the same 30/10 regeneration.

One thing to check before trusting this: the integer values of the tiger, rhino and wolf members in `TYPE_DRON_CHARTERS` must equal what the server sends in `DroneType` and `droneType`. The code compares raw ints from `m_Login.DroneType` and `m_OriginalPlayer.droneType`. If the order of the members differs from what the old enum assumed, the build would pass but tigers would get rhino stats or the wrong LED colour. I'll compare the enum declaration with the login and room-info parsing.

The second break is in `UseHealItem`. It sends `PCS_WAR_HP` through `NetworkManager.instance.KeepConnect` with `item.HpUpDown`. That field is probably a signed type now, while the call expects an unsigned value in that position. The same kind of issue appears elsewhere, where `level - 1` needs an explicit `(uint)` cast. An explicit `(uint)` cast at the call site is the smallest change and leaves the packet layout alone. The edge case is a negative `HpUpDown`. The cast would wrap it to a large unsigned number instead of failing. Heal items should carry a positive amount, so this should not arise on this path. Still, I'd like to know whether `HpUpDown` can be negative for items that reduce HP, and whether those go through this method.

Nothing else in this file seems to need touching for the build. The other battle files are being fixed alongside: the static using in the menu, the level cast, and the channel-login `Invoke` names. Once they are in, the project should compile. I'll search the whole project for any remaining `TYPE_DRONE.` references so none are missed.

For testing, I'd pin down the per-type behaviour rather than just the build. Offline ATK should come from `offlineTigerStatus` for tiger, from `offlineRhinoStatus` for rhino, and from the wolf stats for anything else. Eye LED should be magenta, yellow and white. Repeat-shot colour should be sky blue for tiger and pink for rhino. TP should regenerate 30 for wolf and 10 otherwise, and never exceed the original TP. A further test should confirm that `UseHealItem` sends `PCS_WAR_HP` with the item's positive HP amount, unchanged.